The menu-data selection form no longer builds against the current framework. It still refers to the old CairsMain metadata category for the report list and for building report model items. It also passes the grid control itself to the grid tree controller. The form should list and run the reports that belong to its menu again, using the current category and grid API, so users can pick and view menu reports.

Right now FrmSelectMenuData loads its report list with cntReport.ShowReportList(ReportMenuKey, SystemMetadataCategory.CairsMain, Nothing). When the user opens a report's parameters, it builds the model keys with BuildGenerateReportModelItemList using the same CairsMain category. The reports this form handles are keyed by ReportMenuKey, so they are menu reports. The new global-report code in the menu tree form uses SystemMetadataCategory.Menu with the menu key, and that is the category these calls should use too. Both calls have to change together. If only one changes, the list would show one category's reports and then the model items would be built under another, and the report probably would not resolve.

The second problem is the tree controller. UniqueGridTreeController is now built from the grid's UltraGrid rather than from the wrapper control. Other forms are moving to grdPickList.UltraGrid or grdFields.UltraGrid, so I pass cntReport.grdPickList.UltraGrid here as well and keep the action set, ListName caption and UseSearchOnDemand as they are. I will look for other uses of CairsMain in the project, since it probably needs the same swap elsewhere. A test should check that the report list loads for the menu key, and that opening a report's parameters produces model items under the Menu category that load into the grid.